Devices now identify themselves with "/VALSARIX", then a baud letter, then the device type, then "-V" and the firmware, for example "/VALSARIXDTDS-V03.50". The serial code still reads this reply with character positions that do not fit the 9-character marker. As a result, the 300-baud switch reads the wrong character as the baud letter, the device type comes out wrong, and the maker name is cut to three letters. Please make the baud switch, device type and maker name read the identification correctly. Type-specific parameters and reports depend on these values.

When the port runs at 300 baud and the received text contains "/VALSARIX" and a CRLF, the receive handler takes one character with Mid at InStr of the marker plus 4. It then matches that character against B, C and D to choose 1200, 2400 or 4800 baud. GerTyp takes text from the marker position plus 5 up to "-V". The type-change branch fills TDS.Hersteller with the three characters after the slash. All three offsets assume the prefix before the baud letter is four characters long. "/VALSARIX" is nine, so the baud read lands inside the marker word itself, where it can never be B, C or D. The type and maker come out wrong in the same way.

The fix ties each offset to the real marker. The baud letter sits right after the marker, at the position plus 9. The type starts one character later, at plus 10, and runs up to "-V", so its length is p2 - p1 - 10. With "/VALSARIXDTDS-V03.50" that gives "TDS". The maker name is the eight letters after the slash. I could compute these from Len("/VALSARIX"). The codebase uses literal offsets everywhere, though, and frmIECCom repeats the baud-letter lookup with its own literal. So I keep literals and move frmIECCom to plus 9 in the same step, so both places read the same character. The GerTyp summary currently gives an example result that does not match its own code. I rewrite it around the real format so the next reader is not misled.

The calls to mGetPara on the Antwort and Anfrage display text and on the NAK command text now pass 1 as a second argument. The new frmSonderbefehl calls it the same way. mGetPara probably takes that second parameter now. I still need to check its definition to confirm what the value selects. I also need to check that every other caller is updated and that display text does not change where it should not.

On edge cases, GerTyp still only checks that both markers are present. If a "-V" appears before position p1 + 10, the length goes negative and Mid will throw. That wants a look, particularly since htmlExport.ErmittleGeräteTyp now feeds whole .par file text into GerTyp. For the baud switch, the change of character position is the only fix here. Any character other than B, C or D still falls outside the Select Case, so what happens then depends on the rest of that block.

The device-type change also ripples further. TDS.Typ values, and anything keyed on them such as per-type parameter files and reports, will now see "TDS" where they used to see a longer garbled string. Those lookups still need a check. TypAlt and FirmwareAlt keep their role of stopping a reload on a repeated identical reply.

A unit test should pin down four things. GerTyp("/VALSARIXDTDS-V03.50") returns "TDS". A string missing either marker returns "???". The baud letter is read at the marker position plus 9, so B, C and D map to 1200, 2400 and 4800. The maker name taken from a full identification is "VALSARIX". A test for the negative-length case would make clear what GerTyp should return there.